The XML filter configurator fails whenever the configuration changes in a way that should drop entries from its lists. If the tag list or the attribute list of the selected tag must lose items, for example after the configuration is cleared and repopulated, the refresh breaks instead of removing the stale rows. It should remove them cleanly and keep the remaining entries. Separately, the placeholder checkbox is captioned "Required" when it should read "Placeholder".

HandleTagListChangedEvent syncs lstHandledTags with config.GetTagNames(), and the attribute refresh does the same for lstAttributes against cachedTag's attribute names. Both walk the ListView's Items with foreach and call Items.Remove on any row whose first subitem is no longer in the config. Removing from the collection that is being enumerated probably either throws or skips the element after each removed one. So clearing the config, which should empty lstHandledTags, can leave rows behind or fail outright. The other option is a backward index loop, which would also work. I prefer to gather the stale items into a List<ListViewItem> during the scan and remove them in a second pass. That keeps the existing foreach shape and the name-based test, and it works however many items go, whether none, some or all of them. The code that afterwards adds missing names builds tagsAlreadyInList or attributesAlreadyInList from what is left, so it needs no change.

Both lists need the same fix, since they share the same pattern. While I'm in the designer code, cbPlaceholder.Text should become "Placeholder". Tests should clear the configuration and assert that the tag list becomes empty, then repopulate it. They should also switch the selected tag while an attribute is selected, so that the attribute list loses rows, and check the placeholder checkbox caption.